Several test classes (FormsTests, WizardTests, UtilityTests) each carry their own copy of the same temp-folder setup: create a unique folder per test, delete it afterwards, and a helper to write files into it. This duplication should go, so the code lives in one place and the classes stay consistent.

Today FormsTests implements IDisposable itself. It builds a private _dir under the temp path with a "forms-" prefix and a GUID, creates the folder in the constructor and deletes it recursively in Dispose. It also has a private WriteFile that creates parent folders and returns the full path. WizardTests repeats the same pattern with a "wizard-" prefix and an identical WriteFile. UtilityTests repeats the folder part with a "utility-" prefix. I want to pull all of this into one abstract base class that has a protected _dir, the same constructor and Dispose behaviour, and a protected WriteFile. Then each class only inherits from it.

Since the field keeps the name _dir and the helper keeps the name WriteFile, the test bodies compile unchanged. The only real difference is the folder prefix, which becomes one shared "elrora-" prefix. Each folder still gets its own GUID, so tests running in parallel do not collide. Dispose runs per test instance under xUnit, so cleanup works as before. The IDisposable import in each class can probably be dropped, but I need to check the using lines. No new test is needed. The existing tests passing is enough to show the refactor keeps their behaviour.